The visual state rule fields on LojaVendaParcelas, one per column from Agencia through Vencimento, are each declared with an explicit "= null" initializer. In C# a reference-type field is already null by default, so the initializer is redundant. Code analysis flags it, and the repetition makes the entity noisier than needed. I want the initializers dropped so the declarations read cleanly and the warnings stop. Behaviour must stay exactly the same: every rule still starts unassigned, and the getters, setters and doc comments keep working as they do now.

The entity keeps a private VisualStateRule backing field for each mapped property. The list runs from Agencia, Baixa and Banco through ValorTac and Vencimento, and each field sits in front of a property that gets or sets the visual state for that column. Every one of these fields is written as "private VisualStateRule _XxxStateRule = null;". The doc comment above the Agencia field already says each rule starts as null, so no visual rule applies until one is assigned. That is the intended meaning.

The explicit null adds nothing. VisualStateRule is used as a reference type here, because it is assigned null, and class fields are zero-initialized before any constructor runs. An explicit default like this is a well-known analyzer finding. Depending on the compiler, a field initializer can also emit a redundant store in each constructor. The fix is simply to declare the fields without an initializer. I am not adding a constructor or lazy initialization, and I am not switching to auto-properties. The getters and setters likely do more than a plain backing field, probably raising change notifications, and I don't want to touch that logic in a cleanup.

I considered whether anything depends on the initializer running at a particular point. For instance, a constructor or base-class code might assign a rule after the field initializers execute. In C# field initializers run before the base constructor call. If the base Entity constructor called a virtual member that set one of these rules, the "= null" would already have run before it and would not overwrite it. Removing the initializer would keep that value just the same. This is an unusual pattern, but it is worth a quick check of Entity's constructor and any virtual hooks it calls. If nothing like that exists, behaviour is identical.

The comments stay in place. The note on CodigoFilial says the rule for a key column is separate from the key value. The note on PrefixoErpOrigem says the rule follows the property name and not the column name ID_BELTARO. Both remain true. The Agencia comment about starting as null also still holds, since the default guarantees it.

Since the same pattern probably exists in sibling entities, the other classes with this shape may need the same edit for consistency. I'll check them rather than assume. If a template produces these declarations, it should change too, or the initializers will come back.

A test should pin down that a freshly constructed LojaVendaParcelas returns null from each visual state property, for example AgenciaStateRule and VencimentoStateRule. It should also confirm that assigning a rule and reading it back round-trips. The build should show the redundant-initializer warnings gone for this file.